Several test classes each define the same private helper for counting the bite-scene cans, and some repeat the filter inline when they tap every can. Game exceptions also pass unnoticed unless a test checks for them itself. The tests should share one definition of the cans and fail on any game exception.

RulesTests and BiteShopTests each keep a static Cans(Play) that counts screen keys starting with "can" and five characters long. Both classes also repeat the same Where filter inline to tap every can. If the can naming ever changes, every copy has to be found and changed. I'll put a single Cans() on Play that returns the matching keys as a List<string>. Returning the names rather than a count serves both uses: loops tap each name, and the checks read .Count. The list is built with ToList, so tapping a can while iterating does not change what the loop walks over.

I'm also moving the exception check into Play.Do. It will assert that its printed output has no "exception in ". That lets me drop the one-off DoesNotContain("exception", play.All) in BiteShopTests, since every step is now guarded. This is a little stricter, so any test that expects an exception would need a look. The existing checks on can counts and jihanki_cm should keep passing unchanged.